When the player retreats from a raid against a rival of the same faction, the result screen plays the wrong sting, as if the player had won. A retreat is a loss, so the loss sting should play and the victory sting should not.

In BattleDirector, GetLoserEntityOwner returns owner 1 when AttackerWon and owner 0 otherwise. That is exactly what GetWinnerEntityOwner does, and its doc comment even says it maps "like GetLoserEntityOwner". So the loser and the winner are always the same owner. When the two sides belong to different factions, the sting is probably still picked correctly some other way. When the rival shares the player's faction, only the owner identity can tell them apart, and the wrong sting plays.

I'll invert the mapping in GetLoserEntityOwner so that it returns owner 0 when the attacker won and owner 1 otherwise. I'll leave GetWinnerEntityOwner alone, because its mapping is the one that matches the rest of the battle logic. Both doc comments need rewording so they no longer claim the two methods agree. Every other caller of GetLoserEntityOwner now gets the opposite owner, so those callers still need a look.

The retreat test in BattleTests should pin this down. After Raid with the user retreating, it should assert that battle_lost_sting is active and battle_won_sting is not, before clicking Continue.